Deserializing an MVSCTransitionSetting through MemoryPack does nothing today. Both the public formatter for the type and the formatter for its wrapper have empty Deserialize bodies. As a result, the blend duration, ease type, exit time, has-exit-time flag, fixed-duration flag and offset are never read from the payload, and callers get back whatever value they passed in. Reading should restore these six fields from serialized data so that transition settings round-trip correctly.

Right now both Deserialize overrides here are empty. The one for MVSCTransitionSetting and the one for the ForMemoryPack wrapper consume nothing from the reader and leave `value` untouched. Any data serialized for this type is silently dropped, and the reader is probably left positioned wrong for whatever follows. The sibling formatters for MVSCTransitionConditionGroup, GlobalBuffId and BuffFindSettings are being filled in with the same shape, so I'll follow that.

The public formatter builds a wrapper and calls InitInstance on the incoming value, or on a fresh MVSCTransitionSetting if the incoming value is null. It then delegates to the wrapper formatter and assigns back `wrapper?.GetValue()`. This lets the wrapper own the field layout, instead of duplicating reads in two places.

The wrapper formatter calls TryReadObjectHeader. If that reports a null object, it sets value to null and returns. It creates and initializes a wrapper if none was passed. Then it reads each member guarded by `count > i`, in this order: __blendDuration__ (float), __easeType__ (DG.Tweening.Ease), __exitTime__ (float), __hasExitTime__ (bool), __isFixedDuration__ (bool), __offset__ (float). The count guards let older payloads with fewer members still load, and missing fields keep their defaults. The order has to match the serializer, which I still need to confirm against the Serialize side.

A test should round-trip a setting with non-default values in all six fields and compare them. It should also deserialize a null header and get null back, and load a truncated member count to check that the trailing fields keep their defaults.